The camera's ray in the built scenes stops on things it should pass through. It hits the hero's own colliders, arrows in flight and the invisible cover trigger volumes, and treats them as walls. So the view snaps or jitters around the player and near covers. The camera should only react to real scenery. Arrows in flight must still hit everything they hit today: the hero, the covers and the world. The scenes should be built this way from the start, so nobody has to fix objects by hand.

The scene builder makes the Player object with its CharacterController, a Body child with a trigger BoxCollider and NORVAVO_Collision, the cover objects with trigger BoxColliders, and the Arrow weapon with its BoxCollider. All of these stay on the default layer. Any default-mask raycast, such as the camera's, therefore hits them. Probably it also hits the triggers, when queries hit triggers. The simplest fix that needs no change to the camera's mask is Unity's built-in Ignore Raycast layer, index 2. The default raycast mask leaves it out. I add a constant for it in the builder and assign it to the hero, the body, every cover and the arrow.

Layers do not pass down to children. Setting the Player's layer does nothing for Body, so Body gets its own assignment. The arrow's child objects (the Arrow mesh holder and Arrow_J) keep the default layer. I think they carry no colliders, but that needs a look. Any other collider under the hero, such as weapon or bone objects made elsewhere in the builder, also needs checking.

The catch is HL_Arrow. It finds what it hits with Physics.RaycastAll over each frame's step, using the default mask. Once the hero body and the covers sit on Ignore Raycast, arrows would fly straight through them. That would change gameplay. So the arrow's cast must pass an explicit all-layers mask, ~0, and keep relying on its own Ignores check to skip what it should skip. That matches how collisions behave. A test should confirm two things: a ray on the default mask from behind the hero ignores the Player, the Body, the covers and the arrows, and an arrow cast on all layers still reports hits on the body and the covers.